The tests that reload a saved banking or budgeting account spell out the same `GetAccountData(...).Cast<Account>().Single()` chain inline. The job tests already wrap that chain in a `Reload` helper. The duplicate copies should go, so that the way tests read back stored accounts lives in one place and stays consistent.

Two tests in this file save an account and then read it back. One saves transaction details, the other removes a budget. Each reads back by calling `data.GetAccountData` with `AccountMode.Active` and `DateTime.Today.Year`, casting to `Account` and taking `Single()`. That is exactly what the private static `Reload` in `JobTests` does. I want this file to reuse that helper instead of keeping its own copies, so a later change to how reloading works happens in one spot.

The helper is private, so I make it `internal` rather than copy it or move it into a new shared class. That is the smallest change, and this file lives in the same `Tests` namespace and probably the same assembly. Behaviour stays the same, because the helper's body matches the inline calls. The existing assertions keep pinning it down: the kept description, the same `Users` instance and the remaining budget set.